GameServicesManager stays subscribed to GoogleServiceManager's login and score events after it is disabled, so those events can still reach an object that is gone, for example after a scene reload. Also, a saved action can run again on a later login. Each saved action should run exactly once.

Right now the manager adds HandleLoginFailed, HandleLoginSuccess and HandleScorePosted to GoogleServiceManager's static events and never removes them. Once the object is disabled or destroyed, the handlers stay on those events. When an event fires, they call UIGameManager for an object that no longer exists, or they run twice once a new instance subscribes too. I'll add an OnDisable that removes all three handlers, matching what LoadingManager gets for its own events. I still need to check where the subscriptions are made. If they are not made in OnEnable, re-enabling the object would leave it unsubscribed.

The coroutine that hides the wall switches on Currentstatus, but it never clears it. So a later login success replays whatever action was saved last, such as Logout. I'll copy the value into a local variable and reset Currentstatus to Status.Login, whose case does nothing, before the switch. That way, if a case sets a new status, the reset doesn't overwrite it. Tests should check that each event reaches each handler only once after a reload, and that a second login does not repeat the saved action.